The orientation handler in AdBanner_Multiplayer takes a parameter with the vague name "obj". This makes the handler harder to read than it needs to be. It should use a name that says the value is the screen orientation. Behaviour must stay exactly as it is today.

OnOrientationChanged receives a ScreenOrientation called "obj". It only acts when the "ChestBoxHelp_mainmenu" PlayerPrefs value equals 2, the game mode is not Adventure, and puzzleSelect is at most 35. Inside that branch, LandscapeLeft calls ResetPosition and anything else calls SetPosition. The generic name hides what the value means, even though the comparison against ScreenOrientation.LandscapeLeft makes it clear. I am renaming the parameter to "orientation" and updating its one use in the comparison. The condition, the branch order and the calls stay the same.

The method is private. Callers, such as the direct call with Singleton<OrientationDetector>.Instance.currentOrientation and probably an event subscription, match it by position and delegate type, not by parameter name. So nothing else needs to change. I could also have cleaned up the long guard condition, but that would mix in logic edits. No new test is needed. Existing behaviour, where LandscapeLeft resets and other orientations set the position when the guard passes, should simply still hold.